Starting notifications on a panel that has no registered driver runs them on a throwaway driver. A later call to stop notifications builds yet another driver, so it never reaches the one that is actually sending, and notifications keep running. Starting notifications should leave a driver that later commands, especially stopping notifications, reuse. The class summary should describe this behaviour.

In the notification-start path, the code checks _knownAccessControlDrivers.Contains(panel). If the panel is not there, it calls DeviceDriverInitialize(panel), which gives back an unregistered driver, and NotifcationStart runs on it. The existing comment admits the problem: NotifcationStop cannot reach that instance because it would build another one. The connect path already registers its driver through GetDeviceDriverWithoutConnecting(panel) before ConnectSync. I'll use that same helper in the else branch so the driver that starts notifications is the registered one. Registering inside this method would copy whatever the helper already does, so reusing the helper is better. The registered-driver branch stays as it is.

I also have to update the comments. The class summary should say that starting notifications registers its driver. The connect comment should stop claiming that only connecting and DisconnectSync register. I should check that GetDeviceDriverWithoutConnecting really registers and does not connect. A test should start notifications on an unregistered panel, then stop them, and assert that both calls hit the same driver instance and that the panel is now known.